The designer UI test nudges a dropped element by calling designer.ProcessKeys directly, so it never checks that real arrow-key presses move the selection. After an element is dropped from the toolbox, the arrow keys should move it without clicking first, and the test should prove this through simulated keyboard input.

The test builds a form holding a LabelDesigner and a ToolStrip. It drops a CurrentTime element from the toolbox onto the paper and then calls ProcessKeys(Keys.Right) twice and ProcessKeys(Keys.Down) once, expecting the element to go from (90, 8) to (92, 9). Calling the method directly skips keyboard routing altogether. Nothing shows that keys reach the designer after a drop. Meanwhile the paper's OnDragDrop selects the new element but never takes focus, so a user's arrow key probably lands elsewhere.

I will make OnDragDrop call Focus() after SelectElement and update its summary to say the paper takes key input. In the test I will send real keystrokes with Ui.Key("Right Right Down"). I will hook form.KeyDown to forward e.KeyData to designer.ProcessKeys. That forwarding probably relies on the form's KeyPreview, or on keys bubbling up from the focused paper, and I still need to check which applies. The test pins the same (92, 9) end point. It now depends on the paper holding focus after the drop.